Two problems in the document search. Term matching lowercases token characters with the current culture while the terms are lowercased invariantly, so on some locales (Turkish "I", for example) words that should match are missed. And if one document provider throws during a search, the whole search fails instead of continuing with the remaining providers and raising the searched event.

The token-matching routine skips characters that are not letters or digits. It then compares each remaining character, after Char.ToLower with CultureInfo.CurrentCulture, against the term. The doc comment says the token's characters are lowercased with the current culture, and the terms are probably lowercased invariantly. Under a culture like Turkish, "I" lowercases to a dotless i and never equals the term's "i". Switching to Char.ToLowerInvariant makes both sides use the same rules. I'll update the comment to say so. A test should set the current culture to tr-TR and check that "IF" still matches "if".

In the search loop, each provider is dequeued and ProvideDocuments is called directly. An exception from one provider escapes the loop, skips the rest of the queue, and OnSearched never fires. I'll wrap only that call in a try/catch that logs the message through Debug.WriteLine with invariant formatting. The dequeue lock stays outside it, and the loop moves on to the next provider. A second test should queue a throwing provider ahead of a working one and assert that the working provider still runs and Searched is raised.